When a gas is added through Add New Fluid with an Interpolated X-Y Data fit and a pressure–density table is typed in, the Table state model does not use that table. A model run with this fluid then gives a flow that matches the ideal-gas answer, not the one the table implies. The density data entered in the curve-fit window should reach the fluid in the place the fluid reads it from, so the Table state model solves with the entered densities. It should also load back correctly when the fluid is edited again. Without this, users get wrong compressible-flow results.

In CurveFitConfigurationForm, density table curves are mapped to raw-data groups with ColYRawDataIndex. The mapping puts each density curve straight after the last enthalpy group: the first density curve goes to the last enthalpy index plus one, and so on. The group count for RawDataObj is then reset to 5 plus the enthalpy channels plus the density curves. The same "right after enthalpy" rule appears in the load path around SourceFluidObj.NumPressure_DensityCurves, so saving and re-opening agree with each other. They probably do not agree with the fluid, which reads density groups only after the full ten enthalpy groups. When fewer than ten enthalpy curves are present, the densities land in groups the fluid never looks at. The Table model then finds no usable table, and the run quietly behaves like an ideal gas.

The fix is to take the density start column from the fluid instead of working it out from the enthalpy count, using mvarFluidObj.GetDensityTableRawDataFirstCol. Both mappings then follow one source of truth. I could instead pad the enthalpy count up to ten inside the form. That would copy the fluid's layout rule into a second place, and it could drift again. Asking the fluid keeps the form and the reader in step, and I use it in both the save and the load mappings so a round trip still works.

Moving the density groups further out has two knock-on effects in the save path. ResetNumYGroups must cover up to the last density group, so it becomes the first density column minus one plus the number of density curves. With 2 density curves that gives 20 groups. tempsortarray is currently dimensioned from GRD_Data.Cols. It is indexed by raw-data group and not by grid column, and the new indices can go past the grid's column count. So it should be sized from RawDataObj.NumYGroups. Columns at or beyond the density curve count still map to 0, as before.

Edge cases: zero density curves leaves every density slot at 0, and the group count then ends just before the density start. I still want to check that nothing else in the form assumes density groups sit next to enthalpy. The transfer back into the grid on load is one such place.

For the test, AddFluid needs a hook to type extra data before the fit is chosen and performed. I add an optional Typed action on CurveFitConfigurationForm, called just before LST_CurveFitType is set. The new test builds the two-pressure model: 30 psia to 14.7 psia, 100 deg. F, 80 ft of 0.08 ft pipe. It adds the gas with curvefittypeXYInterpolation and types 14.7 and 30 psia into GRD_PressDensity. It types the two density columns into GRD_Data. Then it selects "Gas 44.01" with StateModelTable in SystemPropertiesForm_Arrow, answers the two confirmation messages with Yes, and runs.

My hand calculation interpolates rho linearly in P at 100 deg. F, giving 0.11610 and 0.23705 lbm/ft3. I use the mean-density momentum balance with the ln(rho1/rho2) acceleration term, Re 162740 and f 0.016288. That gives mdot = 0.188952 lbm/s, against 0.181284 for the ideal gas. Asserting convergence and Mdot within 0.05% of 0.188952 tells the two apart clearly. It pins down that the entered table really reaches the solver.